The recompiled-function source files carry many using directives that nothing in them references. This produces compiler warnings, obscures which modules each file really depends on, and makes the generated code harder to read. The import lists should contain only what the files actually use.

This file pulls in static imports from several places. It keeps AGBModern.Memory, AGBModern.Scheduler, LibRecomp.CPUTiming, LibRecomp.Loads and LibRecomp.Recomp. It also imports AGBModern.Graphics, Interpreter and Ppu, LibRecomp.RegisterQueue, RegisterQueueInit and RMWHelpers, and RecompFuncsContextExt. As far as I can tell, none of that second group is referenced in the body. The same pattern repeats across the other recompiled files, so I'm trimming them together. I'm only removing directives I believe are unused and keeping every one that is still used.

There is a risk with static usings. Removing one can silently change which overload an unqualified call binds to, and if a helper really was used, the build fails. So a clean build is the real check. I'd also want the existing recompiled-function tests to keep passing unchanged, and the build should show no new unresolved-symbol errors.

Some sibling files now declare Funcs and Original as partial. That needs a look to confirm no duplicate member definitions collide across those parts.